When scan list settings are loaded for the radio models, each scan list's available channels, member channels and specified channels are read back wrong. The available and member lists come back as single digits, one per character, and the specified list only reads its first entry as a three-digit number. Channel numbers above 9 are broken up or lost, so a saved scan list does not reload as it was saved. Every entry in all three lists should reload as the full channel number it was saved as, for every radio model.

Right now the loader takes the next string from A9D_SetPara for each scan list and splits it one character at a time. For int_AvailableCH_List and int_CHMember_List, every character turns into its own entry. For int_SpecifiedCH_List, the first pass reads Substring(0, 3). Each later pass reads the single character at i1 + 2, and i1 still goes up by one each time. That mix only works if every channel is one digit and the first field just happens to be three wide. The settings string probably stores each channel as a fixed three-digit field, so a channel like 12 or 128 is split into digits or shifted out of place.

The fix is to step through all three strings in strides of 3 and read Substring(i, 3) each time, with no special case for the first element. I want one rule for all three fields, not more special cases on top of the index-0 branch. The same loop exists in the A2D, A2DA, A5D and A12D loaders, and probably in other model loaders as well, so they all need the same edit.

There are edge cases. The available and member loops check i1 < Length, so if a string's length is not a multiple of 3, Substring will throw on the last piece. The specified loop checks Length - 2, which stops before a short last piece. An empty string still gives an empty list. I still need to check that the code that writes these strings pads each channel to three digits, or old saved files will parse wrong. A test should load strings like "001012128" and expect [1, 12, 128] in all three lists. It should also confirm that int_ScanMode and the fields after it still read from the right positions.